The async logger misbehaves under concurrency and after failures. When two threads log for the first time at once, two loggers, and so two writer threads, can be created. If the log file cannot be opened, the writer thread dies with an unhandled exception. After a writer error, a restarted writer stops again without writing anything. Shutdown can wait forever for a queue that nothing will ever empty. We need exactly one logger, a writer that recovers cleanly on the next log call, and a shutdown that never hangs. Without these, diagnostics from the background threads get lost or the application stalls.

Today `GetInstance` returns `instance ?? (instance = new AsyncLogger())` without any lock. The constructor starts the writer thread, so two threads arriving together can each build a logger, and each logger has its own writer on the same file. Background code such as the parameter monitoring thread's catch block calls `GetInstance().Log`, which makes simultaneous first use realistic. I'll guard creation with a static lock object. A plain lock around the check is simple and clearly correct. The field is already volatile, and double-checked locking would only save the cost of an uncontended lock on a logging path, which doesn't matter here.

The restart path has several gaps. `Start` sets `isThreadAlive = true` only after `workerThread.Start()`. A writer that fails immediately can clear the flag first and then have it overwritten back to true, so no later writer is ever started. I'll set the flag before starting the thread. What the existing catch in `Start` does with the flag still needs a look. In `Run`, the `StreamWriter` is constructed inside the `using` header, so an unopenable file throws straight out of the thread and the flag is never cleared. I'll open the file in its own try block. On failure I'll clear `isThreadAlive` and return, which leaves the entries queued for the next writer. Also, when the loop catches an error it sets `isProcessAlive = false`, and nothing sets it back. A writer that `Enqueue` restarts would then probably leave its loop at once. So `Enqueue` must reset `isProcessAlive` to true before it calls `Start`.

`Shutdown` spins while `logQueue.Count > 0`. With a dead writer that loop never ends, so it should also require `isThreadAlive`. The cost is that entries still queued behind a failed writer are not written at shutdown. Nothing could write them anyway, and hanging the exit is worse.

Tests should cover these cases. Many threads calling `GetInstance` concurrently must all get the same instance. Pointing the log path at something unopenable must leave entries queued, must not crash the process, and must let `Shutdown` return promptly. After the writer hits an error in its loop, the next `Log` call must start a writer that actually appends the new entries to the file.